The Etsy marketplace connection can update listings that already exist, but it cannot create a new listing for an article that has no Etsy listing yet. Users have to create every listing by hand on Etsy before the article can be synchronised. Articles pushed to Etsy for the first time should become new listings. They should carry the same data the regular update sends: title, description, price, shipping profile, category, tags and the other attributes. Translations, stock and variations should follow, and the new listing id should be stored as the article's shop id.

Right now the Etsy class overrides SetArtikel, which writes the listing fields for an article that already has a ShopId. There is no matching override for adding, so an article without an Etsy listing has no path to get one. The base behaviour for AddArtikel still needs a look; it probably does nothing useful for Etsy. The fix is an AddArtikel override that creates the listing through Listing.CreateListing and then reuses the update paths that already exist.

I don't want to call SetArtikel after creating an empty listing. SetArtikel needs an existing listing id. Its own comment notes that it leaves out who_made, and Etsy requires that field when creating a listing. So the create call carries the full field set itself. It uses the same helpers SetArtikel relies on: GetShippingTemplateId, GetWhoMade, GetWhenMade, GetIsSupply, GetMaterials, GetShopSectionId, GetIsCustomizable, GetTags, GetRecipient, GetOccasion, GetStyle and GetGrundpreisPrefix. That way the two paths can't drift apart. The listing is created with state draft, which is the safer default for a freshly created listing.

Validation runs before any API call and gathers every error into one list. CheckArtikelPricing supplies the starting list. A shipping template id of -1 adds ShippingClassNotFound. A PortalId that does not parse as a long adds PortalCategoryNotFound, because that value becomes the taxonomy_id. A null who_made adds AttributeValueMissing. If the list is not empty, onError gets it and nothing is sent. Before all of that, I check the daily API limit the same way. If the current time is earlier than _suppressedByApiDailyLimitUntil, the article is marked as suppressed and DailyApiLimitReached is reported.

A few values need clamping. Stock is cast to int and capped at 999. The title is the Grundpreis prefix plus the name, cut to 140 characters. A Lieferzeit of 0 becomes a one-day processing minimum. The maximum adds GetLieferZeitBisAddition with a default of 3. Articles with no VAT are marked non_taxable. whenMade is not checked for null, and I am relying on the helper to always return a value. That still needs confirming.

After a successful create, I set the listing id as artikel.ShopId, add the translations, and report success with that id. Price, stock and variations then go through SetArtikelQuick. Its failures are only logged as warnings, because the listing already exists and the add has been reported. If I reported an error at that point, a retry could create a duplicate listing. If CreateListing returns an error string, I pass it on as an ItemError and stop. For this to compile, CreateListing has to accept all these named parameters, including language, state, the processing range and taxonomy_id. AddTranslations has to take the listing id, the article and the prefix. Both need checking, and they may need changes elsewhere.

Tests should cover these cases. Each validation failure on its own, and several together, should reach onError without calling the API. The daily-limit path should suppress and return. On success, ShopId is set and onSuccess receives it before the inventory update. An inventory failure afterwards produces a log entry and never reaches onError. Tests should also check the boundaries: the 999 stock cap, the 140-character title, and the processing range when Lieferzeit is 0.